Signing an ordinary UTF-8 HTML letter produces a PDF with garbled text. Accented letters such as ù and è come out wrong, and text like "1+1" is damaged. The source has to be plain ASCII or UTF-7, which almost no editor writes. Also, a signature div styled as "width: 240px; height: 90px" gets a default size, because only the unspaced form is honoured. Source files should be read as UTF-8, or in the charset they declare. Spaced style entries should set the signature size. With -p A3 the signature box should be laid out at the right scale for an A3 page.

The source is loaded with System.Text.Encoding.UTF7, so UTF-8 multibyte characters decode into the wrong characters. A '+' starts a UTF-7 shift sequence, so it mangles whatever follows it. The save step already writes in htmlDoc.DeclaredEncoding or UTF-8, and the converter reads that. The problem is on the reading side only. I will load with UTF-8, which probably still respects a byte order mark. If the document declares a charset, I load it again in DeclaredEncoding, so a Latin-1 page declared as such stays correct. When the declared charset is UTF-8, the second load repeats the first and does no harm. I still need to check how DeclaredEncoding behaves when the declared charset name is unknown. The save comment also needs to stop mentioning UTF-7.

For the style parsing, each entry after Split(';') keeps its surrounding spaces. " height" then fails the key comparison, and height stays at its default. Trimming styleTmp[0] fixes the match. The value part " 90px" probably parses as it is, because int.Parse accepts leading and trailing whitespace by default, so I leave that part alone. Splitting on ':' and the "px" removal stay as they are. The holder comment should describe both forms.

A3 needs changes elsewhere. The page-size switch sets PdfPageSize for A3 but, unlike the other sizes, probably never sets the HTML width and height. So I add A3 web-page constants, 1123 by 1428, and assign them in the A3 case. A test should run a UTF-8 source containing "Consenso più è 1+1" and a spaced-style div with -p A3. It should check that the text reaches the PDF unchanged. It should also check that the 240×90 px box appears with the scale the A3 width implies, "171.4 0 0 64.27".